When a client selects a configuration by name without giving a version, the service does not reliably load the newest saved version of it. Saved configurations are also written with a malformed "V_" file name, so they do not follow the "Name_V<version>" naming. The response for a successful selection also leaves out the configuration's image name and software part number. Unversioned selection should load the latest version, saves should use the proper naming, and the response should carry those two fields.

When configModel.Version is null, the controller passes configModel.ConfigName straight to AppConfigFactory.GetAppConfigByFileName, so it loads whatever that bare name resolves to rather than the newest versioned file. The save path writes "{Name}V_{Version}.json", which does not match the "_V" pattern that versioned lookups would expect. I plan to scan FilePaths.CONFIG_FILES_PATH for files matching "{ConfigName}_V*" plus FilePaths.CONFIG_FILES_EXTENSION, order them, take the last one and fall back to ConfigName when none match. That keeps the existing factory call and the behaviour for configs that were never versioned. I also fix the save name to "{Name}_V{Version}.json". The save still uses a literal ".json" while the search uses CONFIG_FILES_EXTENSION, so those should agree, probably both ".json".

There are some edge cases. Directory.GetFiles returns full paths while the fallback is a bare name, so I need to confirm GetAppConfigByFileName accepts both forms. The ordering is a plain string sort, so "V10" sorts before "V9", and I need to check how versions are formatted. Files saved under the old "V_" name will not match the new pattern. On success I also copy appConfig.ImageName and SoftwarePartNumber into the model, which needs those properties to exist on both types. Tests should check that an unversioned request picks the highest version, falls back when no versioned file exists, and that a save produces the "_V" file name.